PHA_Alpha's face, when drawn through the star shader, should take its colour from the star's `colour` entry in Sky.cfg. Changing that entry and rebuilding the sky should recolour the square. Today nothing checks that link, so a wrong or stale colour could go unnoticed.

The existing tests in this class rebuild the sky with SkyFromSettings in a finally block, so I follow that pattern. For PHA_Alpha, the star shader draws a square on a MeshRenderer named "ValriNex star 0" and passes the colour through the material's _Colour vector. The settings node is a PHOENIX_STAR whose body is PHA_Alpha. Nothing yet confirms that _Colour follows the config, and one hard-coded default value would pass a test that only checks once.

The test flies a craft at PHA_Haven, reads the Alpha node's colour and saves it, and checks that _Colour is (0.7, 0.8, 1). It then sets colour to "1,0.5,0.25", rebuilds, and expects (1, 0.5, 0.25). That second check proves the value is parsed fresh on that rebuild and not cached. The finally block puts the original colour back and rebuilds, so later tests see the normal sky. The host's diagnostic output will also print the face's shader name and colour next to the Sky.cfg value, or report that starShaders is off.